When a child on PIT/O has no PESEL and is given only a name, with no birth date, the child is silently left out of the generated XML. The return is then wrong with nothing to warn the user. Generating the XML should stop instead and ask for the birth date.

In PIT_O, a child row counts as filled only when P_E1 is non-blank, or when P_E2, P_E3 and P_E4 are all given. Any other partial row returns null before it reaches the callback. That means the missing-value checks, which would ask for the date, never run. So a child marked P_E_1_BrakPesel with a name but no date simply disappears. I could add a special check for the name-without-date case. It is simpler to treat a row as filled when any of its fields is set: P_E1 to P_E4, the hasValue fields P_E5 to P_E8, or the flags P_E9 and P_E10. Partial rows then reach the callback, and its existing checks report what is missing. Whitespace-only text still counts as empty. I still need to check that the callback really throws ArgumentException with "Uzupełnij datę urodzenia" for a missing date.

The test should fill a PIT-37, attach a PIT/O and set BrakPesel, Imie and Nazwisko without a date. After clearing the cache, GenerateXmlMf should throw that message.